The documentation on the OtfGposTable class describes it as the 'GSUB' table, and its header-reading method also says it reads the GSUB header. This misleads anyone working on OpenType glyph positioning. The comments should describe the GPOS table accurately, including what its tag is actually set to.

OtfGposTable's class summary reads "Represents PDF 'GSUB' OTF table class". The summary on its reading method says it reads "the GSUB header" and then seeks to the three lists. Both texts were probably carried over from the substitution table. I want the class summary to say plainly that this is the 'GPOS' table, made of a script list, a feature list and a lookup list of positioning lookups. The method summary should say "table header", so it stays neutral and correct.

The rest of the method comment stays as it is: the stream must be at the table start on entry, and it is left wherever the lookup list parse ends. That part is accurate. The class still sets its tag to Gsub, and the new summary says so, so a reader is not surprised by it. Whether that tag value is right needs its own look and is not something I change here. This is a comments-only change, so there is no behaviour for a test to pin down.